The front-end screens hard-code magic values such as button sizes, text box dimensions, store and EULA links, and timing numbers. This makes restyling or rebranding error-prone. Gather these into shared, named settings so each value is defined once and every screen stays consistent.

COptionsScreen builds its ExitButton as a CImageButton with the home texture and a literal 100 by 100 size. The info and ad screens size their home buttons the same way, and the ad screen even writes the numbers as 100f. The duplication is the problem. If the small-button size ever changes, every screen has to be found and edited, and one missed screen gives mismatched exit buttons.

I'll refer to shared width and height values in Constants, Constants.SmallButtonWidth and Constants.SmallButtonHeight. That beats a per-screen constant in OptionsConstants, because the value is common across screens rather than specific to the options layout. In the same pass, other screens move store links, the EULA link, text box size and repeat timings into constants. The ad text width comes from the draw manager width instead of a fixed 1024.

The new constants must hold 100 so nothing visibly moves. A test can check that the options exit button still measures 100 by 100 and is still centred at OptionsConstants.ExitCenter.